Document comparison preparation still assumes the right-hand side is a path to a PDF that it snapshots. The comparison arguments now name a right job instead, so the operation cannot do what callers ask. Preparing a comparison should take the left job's source at the expected revision and the right job's source. It should store the generated files and a review listing them as one idempotent revision, and return that review as the read-review call shows it.

Today PrepareDocumentComparison runs store.Mutate with an inline lambda. The lambda reads the left revision, snapshots a right PDF into a worker directory that it deletes afterwards, and writes the artifacts. It then picks the review as the single artifact created in the returned revision whose role is "comparison-review". That body matches an earlier path-based argument shape. ComparisonPrepareArgs now carries a right job, so the lambda no longer fits the arguments. I want the edit logic in a small scope object that holds the service, the arguments and the token, as the automation collect path now does with its own scope. Its PrepareComparison method goes to store.Mutate as the edit, with the same fingerprint key "pdf.comparison.prepare". Its IsComparisonReview predicate then finds the review. Keeping the selection next to the code that writes the review keeps the two in step. The scope type's short name, fu, is unclear. I am keeping the old body under #if false, with a note on why, rather than deleting it.

Both the lock on the expected revision and the idempotency key still go through store.Mutate. A replay should return the same revision and review. Because Single is used, a revision with no review artifact or with two will throw, so PrepareComparison must write exactly one. A test should pin down several things: a right job id gives one revision with one review artifact, the response carries readOnly false, a repeated idempotency key returns the same result, and a stale expected revision is refused.